The main page keeps the list that both menus (the portrait `_MainMenu` and `_LandscapeMainMenu`) display in a field called `AnItem`. The name suggests a single item, but the field holds the whole collection currently on screen. Over time it holds the "please wait..." placeholder, the "No connection" row, or the loaded folders. Anyone reading the loading and error paths has to work out what it is each time. Please give this field a name that says what it holds. The app's behaviour must stay exactly the same.

Today the page has two collections of `Classes.BramevelFolders`. `MenuItems` is filled with the folders fetched from the server. `AnItem` is what actually gets handed to `_MainMenu.ItemsSource` and `_LandscapeMainMenu.ItemsSource`. The constructor creates `AnItem` if it is null. From then on it is reused in several places. The start of loading clears it and puts in a "please wait..." row. Two failure paths clear it and put in a "No connection" row with the fixed ID "1223123". Another dispatcher block puts in a placeholder with that same ID. When loading succeeds, the field is reassigned to `MenuItems` and rebound to both menus.

The trouble is only the name. `AnItem` reads like one element, yet every use treats it as a collection: `Clear`, `Add`, and assignment as an `ItemsSource`. Its real role is "whatever the two menus are showing right now." I will rename it to `ShownMenuItems`. That sits next to `MenuItems` and makes the split between the two readable: one is the fetched data, the other is the list on display.

I could fold the two fields into one, or build the placeholder lists as fresh collections each time. The code hints at both, because the success path already points the displayed field at `MenuItems`. Either option changes behaviour, and the ask is for a name that explains the code, not a restructure. So I keep every statement as it is and change only the identifier. The declaration and the null check in the constructor change along with it.

One thing a reader will notice more easily once the name is clear: after a successful load, `ShownMenuItems` and `MenuItems` are the same instance. A later `ShownMenuItems.Clear()` on the "please wait..." or error paths therefore also empties `MenuItems`. The rename does not change this either way. It probably deserves its own look, separately from this clean-up.

For completeness, I need every reference renamed, not just the ones I know about. I will search the file for `AnItem`, including the catch blocks and dispatcher delegates. The field is private, so XAML is unlikely to bind to it by name, but it is worth a quick check of the page markup and any code-behind partials. The compiler will catch any reference I miss inside the class.

A test, if one exists or is added, should check the visible results rather than the name. While loading, both menus show a single "please wait..." row and `_MainMenu` and `_RecentLists` are not hit-test visible. On a failed connection they show a single "No connection" row with ID "1223123" and `_MainMenu` is not hit-test visible. After a successful load, both menus show the fetched folders and `_MainMenu` and `_RecentLists` are hit-test visible again. Those should pass the same before and after the rename.